The method that returns a reward's quality gives its local config variables sequential names: conf, conf2, conf3 and so on up to conf9. A reader has to look back at each declared type to know whether a variable holds an equipment, gem, hero, soul, artifact, fragment or scroll config. That makes the method slow to review and easy to get wrong when someone adds another reward category. I want descriptive local names that say which config each one holds. Every reward type must still map to exactly the same quality value as it does today.

The method tests the reward's type, cast to GlobalType, against each category in turn: IsEquip, IsGem, IsHero, IsHeroSoul, IsArtifact, IsArtifactFragment. For the matching category it fetches a config from App.CurGame.ConfigManager and returns its quality. If nothing matches, it returns 0. Heroes read quality through conf3.hero.quality. Souls first look up the soul config, then fetch the hero config through recruitHeroId. Artifact fragments look at synthesisArtifactGid and read either a scroll config or an artifact config. The logic is fine. The trouble is only the names conf through conf9, which carry no meaning, so the fragment branch is hard to follow: conf7 feeds conf8 or conf9.

I plan to rename the variables and touch nothing else. The new names are equipConf, gemConf, heroConf, soulConf, artifactConf, fragmentConf and scrollConf. I considered pulling the repeated ((GlobalType)reward.type) cast into a local, or turning the chain into a switch. I decided against both here. Either one changes control flow or adds a new variable, and that takes more review than a pure rename needs.

Scoping matters for the reused names. Each branch is its own block, so heroConf can appear in both the hero branch and the soul branch. artifactConf can likewise appear in both the artifact branch and the fragment branch. C# also rejects a local that shadows a local in an enclosing scope. Inside the fragment branch, scrollConf sits in the nested if-block and artifactConf comes after that block, so the two do not conflict. None of the new names seems to clash with a field or parameter, though I should confirm the file compiles. The lookups are called with the same arguments as before: reward.type, recruitHeroId, synthesisArtifactGid, and the 0 passed to GetHeroConf. No other file needs to change.

Behaviour stays the same, so any existing test should pass without changes. If I add a check, it should cover one reward of each category, including a fragment that synthesizes a scroll and one that synthesizes an artifact, plus an unknown type. Each should return the expected quality, and the unknown type should return 0.